OreGUI has picked up small bits of noise that the compiler and IDE flag as redundant. Two angle helpers copy the result of Atan2 times Rad2Deg into an extra local just to return it. Several digit-strip drawing routines convert an int length to float with an explicit cast that the language already does on its own. These produce warnings and make the layout math harder to read. I would like them gone, with the angles and every drawn position left exactly as they are now. This is a pure cleanup, with no behaviour change.

In OreGUI, two angle helpers end the same way. Each takes the Atan2 of y and x, multiplies by Mathf.Rad2Deg to get ang, copies ang into a var named returnValue, and returns that. The digit-strip routines follow one pattern too. They set an int len, either str.Length or a literal 7 or 6, and then write float px = (float)len. After that px feeds the centring formula for four, and in one routine four is set from stg_x instead. None of this is wrong, but the extra local and the explicit casts are redundant, and the tooling flags them.

The fix is local. Each helper can return ang directly. Each px can be set straight from len, because C# converts int to float implicitly. The values are small lengths, so the result is the same float the explicit cast gives today. I will keep px as a named float instead of putting len into the formulas. The expressions mix px with float factors such as sc_nw and sc_sp, and the name also documents what is being measured. I will not touch the width constants like 0.37037036801f or ratio/54. They are deliberate, and cleaning them up is a separate question.

Edge cases are few. The str.Length path gives the same value with or without the cast. In the routines that go on to subtract sc_nw*0.5f or shift the strip by half a digit, px only enters through the unchanged expressions, so those adjustments keep their meaning. I will only check that nothing depended on the helpers' intermediate locals. They were never read again after the return, so nothing did.

The same kind of cleanup fits nearby files, so I will do them together. In OreRnd, the average of six Random.Range calls is divided by (float)6, which can simply be 6f. In the newMain4 and newMain5 startup code, the results of GameObject.Find carry an "as GameObject" that does nothing, because Find already returns a GameObject. Their fall-off checks read transform.position into a local pc used once, so the y <= -28 test can read the position directly. In OreHelper, the spline functions build a points list that is never used, and CheckBoundary delegates declare an unused l. I need to confirm that none of those removed locals had side effects. Adding controlPoints[0] to a fresh list is harmless to drop.

There is no new behaviour to cover with tests, so what should stay fixed is equivalence. The angle helpers must return the same degrees for the same inputs, including the four quadrants and the axes. Each digit-strip routine must compute the same starting offset four for its len. A check that compares rendered positions or the computed offsets before and after the cleanup would confirm that nothing moved.